The order dialog compares order types and order states against bare numbers: 2, 3 and 4 for the reservation, consultation and details toggles, and 7 for the state that blocks saving. Nothing in the code says what these numbers mean, and if the enum values ever shift, the dialog and the rest of the app could quietly disagree. I want the dialog to refer to the named order types and states everywhere. Loading, saving and the "cannot edit" check must behave exactly as they do now.

Right now SetOrderInfo sets the three toggle buttons by comparing order.order_type to 2, 3 and 4. The save path builds an int from the same toggles and then casts it to OrderType. BtOrderRegister_OnClick refuses to save when Order.state == 7. The save path already casts to OrderType, so that enum exists and is the real vocabulary. The literals just repeat its values with no name attached, and the read side and write side each carry their own copy.

I'll compare order_type against (int)OrderType.귀가동행, 팻케어 and 기타, the members that probably map to 2, 3 and 4. In the save path I'll drop the int and pick the enum member directly in the ternary. For the state check I'll use (int)ACCoOrder.OrderState.문의, which is probably the state 7 the comment mentions. Casting the enum to int at each comparison is simpler than changing the types of order_type or state, and it stays local to this dialog with no other file touched. Before I rely on this, I still need to check that the member values really are 2, 3, 4 and 7. If any of them differ, this stops being a pure rename and changes behaviour.

Two edge cases matter. The fallback when neither Reservation nor Consultation is checked must still be 기타. An order_type outside the three values must still leave all toggles unchecked. The nearby comments still quote the raw numbers and should probably be reworded later. A test should round-trip each toggle through save and SetOrderInfo and get the same order type back. It should also confirm that an order in the 문의 state still shows the "수정할 수 없는 상태 입니다." notice.